After a lattice is solved, tapping the next-level preview several times in a row goes past the next lattice instead of opening just that one. The gamepad also has no way to pick the preview and go on. One tap or one gamepad press should open exactly the next lattice, so players don't skip levels.

Right now the host's setup puts NextLevelUI's hitBox on the "Next Level UI" object itself as a 3×3 box. The "Next" text has its own smaller collider with nothing wired to it. Repeated taps probably keep hitting a box that stays live while the next lattice loads, so each tap advances again. I will move the hit box onto the "Next" text, with its centre raised to sit over the preview. I expect RemoveLines to switch that collider off once the first tap is taken. For the gamepad, I will add a Button on the text whose controller is the "Next Level UI" object and whose function is "TriggerNextLevel", and register it as a target. I will keep it off the controls layer, because touches already go through NextLevelUI's own hit test and a second path would fire twice.

The test should solve lattice 0 and tap the preview three times. After waiting, only index 1 should be open. It should then solve that lattice, nudge the stick a little up and right, press Click, and centre the stick again. At that point the index should be 2 and Current should still be a LatticeInstance.